The game's tests repeat the same small helpers in several files: standing the player on the first tile of a given type, and pointing at a spot in the world and clicking it. The copies have drifted. One waits a single frame after the click and another waits twenty, and they format the pointer position differently. Two checks are also too weak. A long day/night run only counts errors, and the jacket test never checks that worn armour wears down. I want one shared way to do these steps, and tests that assert real behaviour.

Right now this test class has its own private `Swing` and `GoTo`. `Swing` aims at a world point, presses Mouse0 and waits 20 frames. `GoTo` scans the `GameWorld` grid for the first `TileSeed` with a matching `Id`, puts the player at the tile centre (position times 50, plus 25) plus an offset, and waits 60 frames. The same tile scan is written inline in at least two other test files. A UI test file also has its own `UseInTheWorld`, which moves the mouse with rounded coordinates, presses Mouse0 and waits only one frame. Every time the movement or timing needs fixing, all the copies have to be fixed.

I'll move both helpers into the shared `Game` class, next to `Aim`, and keep their current bodies so these tests behave as before. That means adding `System.Linq` and `WorldGeneration` to the shared file. In this class every call becomes `Game.Swing` or `Game.GoTo`. The inline scans in the other files become `Game.GoTo`. In one of them the old wait was 100 frames, so I'll follow the call with 40 more frames to keep the total. `UseInTheWorld` goes away in favour of `Game.Swing`, and that file's manual mouse formatting becomes `Game.Aim`. One thing I expect, though I still need to confirm it: windows opened by a click get 20 frames instead of 1, and the pointer is no longer rounded to whole pixels. Both look harmless, and the extra frames probably make the shelter-window assertions steadier.

I'll drop the shelter-and-campfire test in this class. It calls `BuildObject` directly, and the UI tests probably already cover the same ground through the real controls: building and entering the shelter, and roasting at the campfire. It's worth a quick look to confirm nothing unique is lost. The one assertion that may not be covered elsewhere is the shelter's starting health of 200.

The four-minute soak test (30 × 60 × 4 frames) only proved that nothing logged an error. I'll replace it with a test of a visible effect. Find the `DayNightControl`, step 30 frames at a time, up to 240 steps, until `currentPhase` is Night. Then assert that `Eff_NightCold` is among the player's active effects. Step again until the phase is Day and assert that the effect is gone. The worst-case frame budget for each wait matches the old run, and the error-count check stays. One edge case: if the game already starts at night, the first loop ends at once. The assertion then depends on the chill being applied immediately, and that still needs a look. If the bound runs out before the phase changes, the test fails on the assertion rather than hanging, which is what I want.

The jacket test currently checks only the equipped item's `Id`. I'll keep a reference to the worn `ItemObject`, record its `Durability`, and have the player's `PlayerLogic` deal 28 damage to itself with `WeaponType.NONE`. Then I'll assert that durability dropped. Body armour is supposed to wear in proportion to the resistance it gives, and this pins that down without tying the test to an exact formula.

What the tests must pin down: walking to the wolf den, the house and the plane tail, and clicking doors, consoles and creatures, still behave exactly as they did with the private helpers. The axe durability of 59 after one hit and the wolf-health range still hold. The night chill comes and goes with the phase, and armour loses durability when its wearer is hit.